The report form's supply plan ("Kế hoạch cung ứng vật tư") for a contractor and month has no UI-level tests. Nothing pins down which materials, labour, machines, works, bill-of-quantity rows and costs it pulls in, so regressions in that report go unnoticed. Tests are wanted that drive the real form the way a user does, for the main contractor NT1 in April 2025, and check the produced report.

The existing UI test class for the grouping forms already has small helpers that act on DevExpress controls the way a user would. EditCell focuses a node and column, then opens the in-place editor as a double click does and leaves it with the chosen or typed value. Node finds a TreeListNode by its "ID" value. Menu right-clicks by invoking the form's PopupMenuShowing handler through reflection and then picks the named item. All three are private, so only that class can use them. The new report tests in Tests.BaoCao have to pick nodes, set values and use context menus on the report form's trees too, and they import Tests.Gop to get at them.

I could copy the helpers into the new test class. That would give two versions of the reflection-based menu logic, and they could drift apart. Moving the helpers to a shared utility class would mean editing every call site in the current class. Making EditCell, Node and Menu internal is smaller: same assembly, no behaviour change, and the existing calls stay as they are. The helpers Q and Materials can stay private, since the report tests probably don't need them. I should check that the Tests.Gop class holding these helpers is itself reachable from Tests.BaoCao. The helpers keep their assumptions: Node uses Single, so the "ID" must be unique in the tree. The new tests should check the report's rows for NT1 in April, with quantities outside April (such as the May entry) left out.